The subscription service's connect event has an unclear, misleading name, ServictorleLixed, while its counterpart is ServiceDisconnected. Anyone wiring handlers has to guess what it means. Rename it to ServiceConnected everywhere so the connect/disconnect pair reads consistently across readers, processors, sessions and the client.

Right now the pub/sub event reader's Start method hooks SubscriptionService_ServictorleLixed onto m_SubscriptionService.ServictorleLixed. That handler only logs "Connected to the publication service." The event is declared on the subscription service interface, and its doc comment says it fires when the client reconnects to the service host. The XSockets implementation raises it from Connected() through InvokeServictorleLixed. The name is unclear and sits oddly next to ServiceDisconnected, so the right fix is a straight rename to ServiceConnected. Keeping an alias or a second event would just leave both names around.

Because this is a public interface member, every subscriber and implementer has to change together. That means the interface, the XSockets client, the test stub event, and handlers in the processor, session subscription, API publication and client status controller. Remaining code needs a search for stragglers, including -= unsubscriptions. A test should check that a handler attached to ServiceConnected runs when the connected signal arrives.